Two problems in the map plugin's trace settings. First, the colour a user has saved for another vehicle in a session's trace list is not picked up reliably. Second, choosing a new colour from the colour dialog can crash when no specific trace setting was passed to the command. Saved colours for other vehicles should be restored correctly. Picking a colour without a parameter should recolour the selected session's subject vehicle trace.

When the trace settings for a selected session are built, each other vehicle's colour comes from selectedSession.SessionData.OtherVehiclePoints[c]. The guard in front of it, though, checks selectedSession.Session.OtherVehiclePoints for null and for the key. The line-style lookup right after it already uses SessionData for both the check and the read. So the guard and the read look at different collections. If they disagree, a stored colour is skipped, or the indexer throws on a missing key. I'm pointing the guard at SessionData so the check matches the dictionary actually indexed. That keeps it consistent with the line-style code instead of moving the read to Session. Whether Session.OtherVehiclePoints is used anywhere else still needs a look.

In the colour-dialog handler, the command parameter is cast to PositionTraceSetting and VehicleColour is set on it directly. A null parameter throws. I fall back with ?? to SelectedSessionSubjectVehicleTraceSetting, so the command can run without an argument. The SessionBrush notification afterwards stays as it is. If both values are null it still throws, so it's worth checking that property is always set while a session is selected.

Tests should cover three things: a saved other-vehicle colour ends up in its PositionTraceSetting, a vehicle missing from SessionData yields a null colour, and a null command parameter recolours the subject trace and raises SessionBrush.